The spacing field in this extended component accepts only a single digit, even though its input mask permits one or two digits. Users cannot enter spacing values of 10 or more. The field should accept any one- or two-digit number the mask allows.

The txtSpace editor is set up with a RegEx mask of \d{1,2}, so the intended range is one or two digits. But both txtSpace.MaxLength and txtSpace.Properties.MaxLength are set to 1. The length cap therefore cuts input off after the first character, and the mask's two-digit case can never be reached. That mismatch is the whole bug. The simplest fix is to raise both MaxLength settings to 2 so they agree with the mask. Changing the mask to one digit would instead lock in the narrower range. I am setting both properties because the wrapper and its Properties each carry a limit, and either one left at 1 probably still truncates.

The control width of 35 stays as it is. It probably still fits two digits, but I want to look at it on screen. I also need to check how the code that consumes the value parses it, in case something there assumes a single character. A test should enter "12" and confirm it is kept in full. It should also confirm that a three-digit entry is still rejected.